When saving an incoming message fails in the processing loop, the sample still queues a reply for it. That message stays pending, so a later pass can pick it up and reply to it again. A message should get a reply only once its save has succeeded.

In the loop, each incoming message is saved and then CreateReplyMessage is called without checking the result. The existing comment already says a failed save ends the loop at the loop condition. That is not quite right. The next statement is FindNextMessage, and it sets its own LastError. So a failed save still gets a reply, and the loop probably carries on. The message that failed stays pending, so a later run finds it again and replies a second time. The fix is to call CreateReplyMessage only when objMessageDB.LastError is 0 straight after the save. I will not break out of the loop instead, because other messages can still be processed.

I also need to correct both comments. One should say that a message whose save failed gets no reply now. The other should say that the loop ends on a non-zero LastError from FindNextMessage. The sibling samples need the same guard. A test should force Save to fail and check that no outgoing message is created, while the following messages still get their replies.